The neighbour-cell list sizes in the cellular interop structs are written as bare literals (15 for the GSM, UMTS, TD-SCDMA and LTE lists, 12 for the CDMA list) and repeated across several struct definitions in more than one namespace. Nothing ties them to each other or to the native limits they mirror, so one copy can drift and silently misalign every field after it. All these array sizes should come from one shared definition so the marshalled layouts stay consistent and the limits are stated once, with meaningful names.

Right now the struct in OemCellularIF declares rgNMR, ruMRL, rtMRL and reMRL with SizeConst=15 and rc2kMRL with SizeConst=12. The same literals appear in the structs under ValneTro.Natives. The doc comments already stress how fragile this is. The CDMA list has only 12 slots, so loops must be bounded by 12. Elsewhere the comments note that resizing any array shifts the LTE and CDMA data. With the values hard-coded in each place, a fix to one struct can easily miss the others.

I'll point every SizeConst at a named constant in ValneTro.Natives.NativeConstants: MAX_GSMPOS_COUNT_OF_NMR, MAX_UMTSPOS_COUNT_OF_MRL, MAX_TDSCDMAPOS_COUNT_OF_MRL, MAX_EUTRAPOS_COUNT_OF_MRL and MAX_C2KPOS_COUNT_OF_MRL. I'll use one constant per list rather than a single shared "15", even though four of them currently match. Each list mirrors its own native limit, and the CDMA list already differs. Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly. In this file I qualify the names fully because the struct lives in OemCellularIF, not ValneTro.Natives.

The constants must hold exactly the current values: 15, 15, 15, 15 and 12. Any other value changes the marshalled size and offsets. The comments mentioning "15" and "12" may need a look so they don't contradict the named limits later. A useful test compares Marshal.SizeOf and Marshal.OffsetOf for dwCntC2KMRL and rc2kMRL before and after, for each affected struct. Those offsets should not move.